The base view model class for the configurator currently validates every property itself. It reads DataAnnotations attributes through reflection whenever WPF asks the IDataErrorInfo indexer or Error for a value. That makes the base class do work most view models do not need, and it mixes a validation policy into a class meant only for change notification and change tracking. The base should report no errors at all. Any view model that needs validation should supply its own rules.

Right now the indexer of ViewModelBase looks up the named property through GetType().GetProperty. If the property exists, is readable and is not an indexer, it runs Validator.TryValidateProperty against a ValidationContext and returns the first ErrorMessage. Error runs Validator.TryValidateObject across all properties and joins the messages with Environment.NewLine. Bindings with ValidatesOnDataErrors call the indexer for every bound property on every refresh, so every view model pays for reflection and attribute evaluation. On top of that, the base class quietly picks an attribute-driven validation policy for every subclass.

I plan to make both members return string.Empty and keep them virtual, so the base means "no errors". The other option the code suggests is keeping the generic reflection path and making it cheaper, for example by caching property lookups. That would still hard-wire DataAnnotations as the one mechanism. Each view model that needs checks can override this[string] and Error with explicit logic. Once the bodies are gone, System.Collections.Generic, System.ComponentModel.DataAnnotations and System.Linq are no longer used, so I drop those usings. The class summary and the two member comments get reworded so they no longer promise attribute validation.

The risk is that some subclass probably relies on [Required] or [Range] attributes and the inherited behaviour. Those classes would silently stop showing errors. I still need to search derived view models for validation attributes and give them overrides. A test should check that a plain ViewModelBase subclass returns an empty string for both an existing and an unknown property name, and from Error. It should also check that an overriding subclass's messages still reach the indexer.